Right now the service client's screen queries for three VAT report tables take and return classes that carry friendly English names: DeductibleInputTaxEntity, CumulativeDeclarationEntity and VatPayableEntity. Their wire contracts, however, are the table-named SB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity, SB_YBNSR_ZZSSBTLJSJJNSSBBEntity and SB_YBNSR_ZZSSBZZSYJSKBEntity. Callers have to remember two names for one thing, and this client is out of step with the rest of the generated surface, which uses the table-named types. I want these screen methods, their doc comments and the entities that refer to these types to use the table-named classes consistently.

Right now ScreenSB_YBNSR_ZZSSBBQDKJXSEJGMXB, ScreenSB_YBNSR_ZZSSBTLJSJJNSSBB and ScreenSB_YBNSR_ZZSSBZZSYJSKB pass their filter straight to base.Channel and return what comes back. Each is typed with a renamed class: DeductibleInputTaxEntity, CumulativeDeclarationEntity and VatPayableEntity. Two of the summaries even call this out, saying the type is not the one named after the table. The deductible-input-tax class already declares DataContract Name="SB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity". The wire never sees the CLR name, so renaming the class back leaves serialization unchanged. Its members have English property names with DataMember names such as BBXMBM and CZWDXH.

One alternative is to keep the friendly names and add aliases. C# has no type aliases that reach across files cleanly, though, and two names for one contract is the confusion I want to remove. So I rename the classes to their contract names and retype every reference to match. That covers this client's three methods, including the XML summaries that name the type. It also covers the list fields and properties on SaveVATGeneralTaxpayerReportEntity and SaveVATDeclareInAdvanceEntity. The same applies to the other renamed types that appear there: VatReturnDetailEntity, the VatBranchDetail pair and VatCompanyBranchEntity. The channel interface that base.Channel exposes has to change its signatures too, or these methods won't compile. That needs a look.

On the member side, I rename properties such as ReportItemCode to BBXMBM. RaisePropertyChanged must then emit the new name, or bindings keyed on the property will silently stop updating. The backing field names can stay, and the DataMember names must not change. Any caller code or XAML binding that uses the old class or property names will probably break and needs a sweep. A test should round-trip each entity through DataContractSerializer and check that the element names and namespace are unchanged. It should also assert that PropertyChanged fires with the new property name.